When the current waypoint is exactly 5, flipping or respawning the car does not use the waypoint five places back, waypoint 0. It falls through to the other handling instead, so the car does not land at the start of the track as it should. The steering turn applied while flipped also seems to use the wrong time step, so the turn rate probably depends on frame rate. Both should behave consistently.

The respawn code in FlipCar, for both the NVwp rotation and the respawnAtWP position, looks up the waypoint at carAI.GetCurrentWaypoint() - 5. It guards that lookup with "- 5 > 0". That excludes index 0, which is a valid entry in IRDSWPManager.GetWaypointsList(). A car whose current waypoint is 5 takes the fallback branch instead of snapping to waypoint 0. I still need to check what that fallback does. The fix is to make both guards ">= 0" so index 0 counts. Indices below zero still fall back as before. A test should set currentWaypoint to 5, call Flip, and check that the car ends up at the first waypoint's position raised by spawnHeight, with that waypoint's rotation. With the test scene that should be position (0.0, 2.0, 20.0) and rotation (0.0, 0.0, 0.0).

While I'm in this code, the steering adjustment to requiredAngle multiplies the clamped mySteer by 300 and by Time.fixedDeltaTime. This code probably runs once per rendered frame and not per physics step. If so, fixedDeltaTime makes the turn per second scale with frame rate. Time.deltaTime gives a steady rate. Inside FixedUpdate, Unity returns the fixed step from deltaTime anyway, so the change is harmless either way. The mirroring for gear below 1 stays as it is. I'll update the comment's example to say deltaTime as well.